The animated image control in the PC tool UI leaks resources. Every frame it paints creates a GDI+ ImageAttributes object and never releases it. The animation timer also keeps running after the control is disposed. On screens that show the animation for a long time, or that are opened and closed repeatedly, this can build up handles and let ticks fire on a dead control. The control should clean up after itself so it can run indefinitely and be torn down cleanly.

The control starts `m_timer` in its setup code (Enabled set to true, then Start) and draws the current frame from `m_images[m_imageNo - 1]` in its paint path. On each draw it builds a new `ImageAttributes`, keys the bottom-right pixel colour as transparent, clears to `BackColor`, and draws the frame scaled to the control's `Size`. `ImageAttributes` wraps a native GDI+ object and nothing disposes it, so each frame leaves it to the finalizer. At animation frame rates that is a steady stream of unmanaged allocations. Separately, nothing in the control stops or disposes `m_timer`, so after the form closes the timer can probably still tick and call into a disposed control.

The fix is to wrap the attributes in a `using` block around the clear and draw. The drawing logic stays the same, and the object is released as soon as the frame is painted. Caching one `ImageAttributes` is an alternative, but the colour key comes from each frame's own corner pixel, so a per-draw object is simpler. For the timer I will override `Dispose(bool)`: when `disposing` is true and `m_timer` is not null, stop the timer and dispose it, then always call `base.Dispose(disposing)`. The null check covers disposal before the timer was created. A test should dispose the control and check that the timer no longer ticks. It should also confirm that repeated paints do not grow the GDI handle count.